The server setup action factories do not agree on what the database platforms and SQL validation modes are called. One helper compares against MSSQLServer, another against MSSQL or MSSql. PostgreSQL is spelled two ways. The validator mode is given as Validate, SkipValidation, RelaxedAll or AdvancedOperators, depending on the file. These names need to line up with the single set the platform and validator-mode enums expose, so that the setup code builds. The aim is also for every update path to pick its platform branch and validation level the same way, without changing which actions run or in what order.

This file builds setup and update action lists for the DOCs server database. Each builder reads `configuration.Database.Platform` and compares it against `DatabaseServerType` members to set local flags: `IsMSSQL`, `IsPostgreSQL` and `IsOracle`. Those flags decide which drop and create steps are queued. It also passes a `SqlValidatorMode` to each `HiddenQueryAction`. In this file those comparisons use `MSSQLServer` and `PostgreSQL`, and the modes are `Validate` and `SkipValidation`. The sibling helpers spell the same things differently: `MSSQL` or `MSSql`, and `RelaxedAll` or `AdvancedOperators`. They cannot all match one enum definition, so the code cannot compile cleanly against it.

My plan is to converge every reference on one spelling. For the platform that is `DatabaseServerType.SqlServer`, `DatabaseServerType.PostgreSql` and `DatabaseServerType.Oracle`. `PostgreSql` is already the spelling some helpers use, so it is probably the canonical one. I am changing the references to fit the enum rather than adding aliases to it. Aliases would keep several spellings of the same platform alive, and the next helper written would pick a different one again.

For the validator mode I map by intent. The drop steps are `Setup.DropProcedure` for `Maintenance_CreateLinksOptimizeIndexes`, `Maintenance_CreateIndex` and `ObjectHasLink`. They currently ask to skip validation, so they become `SqlValidatorMode.None`. The other helpers move their drop and Oracle type statements to `None` as well, so this keeps all the drop-then-create pairs consistent. `Update.ClearGarbageFromSystemTables`, which runs when `DatabaseVersion < 107`, currently asks to be validated. The closest remaining mode is `SqlValidatorMode.Syntax`. Whether a syntax-level check is exactly what `Validate` did is something I still need to confirm in the validator itself before relying on it.

The behaviour that matters has to stay put. The version thresholds stay where they are, including 107, 110 and 17003. The PostgreSQL-only argument signatures also stay unchanged. They are "varchar, varchar, varchar, varchar" for `Maintenance_CreateIndex` and "integer,integer,integer,integer,integer[]" for `ObjectHasLink`, with an empty string on SQL Server. The drop still has to come before the matching `CreateDatabaseObjectAction`. The Oracle comparison already uses `Oracle` and needs no change. `GetDatabaseEngine()` is still called on the platform value, so its mapping for the renamed members needs a look too. If it switches on the old names, it would break or fall through.

Beyond this file, every other user of these enum members has to move at the same time. That includes the any-version factory, the maintenance and XML optimization helpers, and the access-rights function helpers. Otherwise the build stays broken. I also need to check whether any platform value is persisted as text, for example in the setup configuration file. If it is, renaming the members could change how an existing configuration is read back. That would need a mapping or a check before the rename is safe.

A test should build a configuration for each platform and check the action list that comes out. On PostgreSQL, the `Maintenance_CreateIndex` and `ObjectHasLink` drops should carry their signatures, and on SQL Server they should carry empty strings. A database below version 107 should get the `ClearGarbageFromSystemTables` action with the syntax mode, and one at 107 or above should not. Each drop should use mode `None` and sit before its matching create action. Oracle should not get the MSSQL-only steps.